The stock page in the Invest area is not usable end to end. Opening a stock with an account should show that stock's quote (symbol and company name, with the price) straight away, and the Buy button should open the buy form already filled in with that stock, its current price, the account and the shares held there. The page should also work with the shared self-directed trading account model that the rest of the app now passes around, and the price chart should keep drawing the equity history. Without this, customers cannot buy a stock from its own page.

The view model currently aliases AccountModel to the mobile core's Invest Account type, while the account handed to the page, and the one the navigation helper forwards to the exchange agreements page, is the shared SelfDirectedTradingAccount. I'll repoint the alias at that type rather than converting between two models at every hand-off. That has knock-on effects. The account I build from the self-directed trading details sets AccountType from Enum.Parse of the disclosure's account type. On the shared model this property is probably a string, so I'll keep the parse, which still validates the value, and store its ToString(). The chart maps each EquityHistory to a DataItem. Its MarketValue probably no longer matches DataItem.Value's decimal type, so an explicit decimal cast is needed. The null-to-empty fallback for the history stays, so the chart never gets null.

The second gap is the load. The load path sets IsLoading, fetches the orders for the symbol and checks the public-trading feature, but it never reads the quote itself. Equity stays empty until the refresh timer ticks, so the symbol and name and the price used by the buy flow are missing on first show. I'll call GetEquityAsync for the symbol right after the orders, the same call the timer handler makes, so the first show and later refreshes read the quote the same way. If that call returns null the page has nothing to show. The timer handler skips a null result, but the load assigns whatever comes back, and whatever reads Equity afterwards probably needs a check for null.

The buy path builds its navigation values from route keys, which is why the core Constants namespace comes into the usings. I'll still check that RouteConstants resolves from there and that the other pieces the page now relies on exist: the elite helper members, the resource lookups by node and the new partial-class members.

A test should sign in and give the account a JLV position with 3 shares. It then applies the query attributes with the symbol and the serialized account, waits for the Account and asserts that SymbolAndName reads "JLV Jalvitor Example Holdings". After that it runs BuyStockCommand and checks the GoTo arguments. IsBuyStockKey must be true, and the position under PositionKey must carry symbol JLV, market value 48.36, the account's number and 3 shares.